The reinforcement calculation code in the pelleLia.Utils.ReinforcementCalculation namespace no longer builds against the current dependencies. The diameter lookup uses a DiameterType member that the API apparently no longer accepts, and the unqualified GeometryUtils calls no longer resolve to the intended class. The code should compile again and keep computing U-shaped bar fitting and cover-adjusted lines exactly as before.

The file calls RebarUtils.GetDiameter with DiameterType.NominalDiameter when it checks whether a U-shaped bar fits the available width. That check adds the bend radius and half the nominal diameter and requires at least 1 mm to spare. It also calls GeometryUtils.TryCreateLine when it trims a line by coverInFt from either end toward a fixed point. The other files are being reorganised, for example a Reinforcement.Common using is dropped in MainViewModel. After that, NominalDiameter is probably no longer the member name and the bare GeometryUtils is ambiguous or points at a different type. The nominal value is now spelled DiameterType.Nominal, so I switch to that and keep the same meaning.

For the line creation I fully qualify the calls as RenbeRia.Utils.GeometryUtils.TryCreateLine rather than adding a using. A using could bring the clash back elsewhere in the file. I still need to check that this TryCreateLine returns null for degenerate lines, because both branches rely on the null check before returning. A test should pin down that the fit check gives the same result for a bar type at the threshold width, and that each trimmed line still ends coverInFt from its original endpoint.